A monster put to sleep or frozen never wakes or thaws. Its status stays on forever, so every turn after the first it is told it cannot move. Only a flinch clears after the move it costs. Sleep and freeze should also cost a single move, so the monster can act on its next turn.

In canAct, the loop checks Sleep, Freeze and Flinch on the monster's lingeringEffects. When one is present, it posts the "cannot Move" commentary and returns false. It removes the effect only when that effect is Flinch. Sleep and Freeze are left in place, so a sleeping or frozen monster fails canAct on every later call and is stuck for the rest of the battle. The fix is to remove whichever effect blocked the move, for all three, and to update the comment so it says each one lasts one move. I am not adding a turn counter or a wake-up roll. Those would be a larger design choice, while one missed move matches how flinch already behaves. Only the first effect found is removed, so a monster carrying two of these effects loses two moves. That seems reasonable.

A test should put Sleep on a fielded monster and call canAct twice. It should expect false and then true.